Other code refers to a stock manuscript's state by a symbolic name under a nested COMIC_STATE scope. It also refers to serialization event kinds (merchandising, anime, movie, good event, Hollywood) by name when indexing Player.serialEventUp_. Neither name exists in the serialization data class, so that code cannot build.

Today the class declares a flat run of integer state constants, such as STATE_CARRY_CONTRIBUTION = 19 and STATE_EX_READ_ONE = 20, plus STATE_STOCK. It has no nested grouping. Callers that write something like COMIC_STATE.GANBARU to test whether a manuscript is in stock have nothing to resolve against. The serialization event kinds are probably used elsewhere as bare numbers when indexing Player.serialEventUp_, and that is fragile. I want a small public static nested class COMIC_STATE whose GANBARU aliases STATE_STOCK rather than repeating its value, so the two can never disagree. I also want named constants 0 through 4 for the event kinds, commented as the indices into serialEventUp_.

Defining GANBARU as STATE_STOCK keeps comicState_ comparisons unchanged. The event indices must stay below the length of serialEventUp_, and I still need to check how that array is sized. I should also look at the existing uses of serialEventUp_ and switch literal indices to the new names. A test should pin COMIC_STATE.GANBARU equal to STATE_STOCK and check that each event constant indexes the intended slot.